Saving variables fails when an incoming variable has no id (null), even though the comments say a blank or whitespace id should just get a new GUID. New variables submitted without an id should be accepted and saved like ones with an empty id.

Right now the loop calls variablesToProcess.ContainsKey(v.Id) before it checks anything about the id. If v.Id is null, a dictionary lookup with a null key throws, probably an ArgumentNullException, so the GUID fallback further down never runs. The lookup into oldVariablesAccessible with TryGetValue(v.Id, ...) has the same problem when a new variable arrives with an empty value. The comments already say a blank id means "new variable", and string.IsNullOrWhiteSpace already treats null that way. Only the dictionary lookups stand in the way.

I'll guard both lookups with a null check and leave the GUID logic alone. A null id then counts as not present in variablesToProcess and not accessible, which matches how a new id is handled. I could normalise the id up front instead, but that would touch more code for no gain. Tests should check that a null-id variable is saved with a fresh GUID, and that a null-id variable with an empty value keeps that empty value instead of throwing.